Closing tabs misbehaves on Mono. Closing a tab while its editor has the focus, or answering Yes to Close All, can make the window's next paint fail. A middle-click on a tab can also close a second tab that slides under the pointer. Each close should remove exactly the intended tabs and leave the form working.

`CloseTab` removes the same index from `Files`, `RichTextBoxes`, `WebBrowsers` and the tab pages. The Close All branch calls `TabPages.Clear()` straight away. On Mono, a removed page that still holds the focus keeps the selection, so the tab strip's next paint fails. I move the focus to `FilesTabControl` first, both in `CloseTab` and before `Clear()`. That covers every close path in two places, rather than guarding each caller or catching the failure at paint time. I also extend the doc comment to explain why.

In the middle-click handler, the loop probably tests each tab's rectangle against the click point. It keeps going after `CloseTab(i)`. Once the pages shift, a wider tab leaving can put a later tab's rectangle under the same point, and that tab gets closed too. I stop the loop with `Exit For` after the first close.

The tests should pin three things. A middle-click on the right half of a wide tab must close only that tab, and edits must still save to the right file. Closing the last, focused tab and then refreshing must leave the form alive. Close All must honour both No and Yes and still allow a new document afterwards.